In the field-list popup, the selected-fields grid always shows fields alphabetically by description, so users cannot see or trust the order in which the fields will actually be used. Deleting a selected field also seems to leave the remaining fields' sequence unchanged, with a gap where it was. On top of that, after the user drags the splitter and then resizes the popup, the two panes do not keep the proportions the user set. The selected list should show and keep the real sequence, and the splitter should hold its place.

The underlying data view for the selected fields is already sorted by the sort-sequence column (selectedDataView.Sort is set to ColSortseq.ColumnName). But the designer code adds a GridColumnSortInfo on colGrdbandSelectedDescription in ascending order to selectedView, and that grid-level sort overrides it, so users see alphabetical order. I will clear that entry and pass an empty GridColumnSortInfo array, so the grid shows rows in the view's order. I prefer this to adding a grid sort on the sequence column, because the data view already owns the ordering. Once the user sees the real order, deleting a row from the middle matters. DeleteRow alone probably leaves a hole in the sequence values, so right after the delete I will call RepositionSelectedGridRows to renumber the remaining rows, and only then RefreshAvailableGrid. I still need to check that this method copes with an empty list and with deleting the last row.

The SplitterMoving handler currently stores (Width − SplitX)/Width, the share to the right of the splitter. The Resize handler, FieldListPopup_Resize, probably multiplies splitProportion by the new width to place the splitter from the left, which would mirror the position. I will store SplitX/Width, the share to the left, and I need to confirm the resize logic really reads it that way.

Tests should cover these points. The selected grid keeps the sequence order rather than the alphabetical one. Deleting a middle row leaves contiguous sequence values. And a splitter set at some fraction stays at that fraction after the form is resized.